Doc comments in the Core basket code still point to ADR identifiers and sections, such as "ADR-F009 §6" and "politica P4". Some also carry relative links into the ADR folder. These references age badly and break when documents move or get renumbered. The comments should stand on their own and keep only the substance.

In OrderTracker, two summaries cite design records. The class summary says tracking follows "politica P4, ADR-F009 §6". The IsDue summary cites "ADR-F009 §6" before giving the polling cadence: 2 s in the first minute, 10 s after that, 60 s further back. The comments themselves already explain the behaviour, so the references add nothing a reader needs. They also tie the source to document numbering that may drift. I am removing only the parenthetical citations and keeping every sentence about behaviour word for word. The cadence numbers in particular must stay, because they describe what IsDue does.

The same cleanup is happening in the neighbouring files. LearningSchedule, LearningRows, DatasetStats, PendingSettlement and SettlementQueue all lose their ADR mentions, including the "// ADR-0006" notes beside both target constants. No code behaviour changes here, so no test is needed. The build should still pass, and the XML doc comments should still be well-formed.